The media hub and sync parts (054–063) still refer to library identifiers, transform states and folder-add results by names these shared enums lack, so they cannot build against them. Those names should be accepted, along with a desktop documents library and two more folder-add outcomes. Existing members must keep their numeric values, because stored and compared values depend on them.

Today the transform-requirement enum only knows Indeterminate, Required, NotRequired and NotSupported. LibraryIdentifier stops at DeviceVideoLibrary = 8. The folder-add result enum ends at WebFolder. The video parts say Yes, No and UnknownState. The data access and device parts use names such as Pictures, Video, DevicePicture and GallaViaMedia, and the device settings name the desktop media library by the WMP library id. I add these as aliases of the existing members rather than renaming anything, because current callers keep working and no value shifts. The two genuinely new folder-add results, DoesntExist and ParentFolderAlreadyExists, go after WebFolder, for the same reason.

The documents library has no existing member, so it needs a fixed value. MediaSessionDataAccess casts a LibraryIdentifier straight to MediaSource, so MyDocuments has to equal MediaSource.DocsDesktop. I set it to 11 and still need to confirm that DocsDesktop's position in MediaSource really yields 11. LibraryIdGenerator needs a MyDocuments case, and the accessor paths need a docs session file. Aliases share values, so Enum.ToString may print either name, and anything that parses names needs a look. A test should pin that each alias equals its target, that casting MyDocuments gives DocsDesktop, and that older values are unchanged.